In the ads status initializer, some names give no hint of what they hold. The second static list of disabled items is just called `disabledList2`, although it only tracks camera behaviours that were turned off for a video ad. The video result callback takes parameters named `arg1` and `arg2`. Readers have to trace usage to understand the code. I want these names to say what they mean, with behaviour unchanged.

When a video ad starts, the class disables some GameObjects and records them in `disabledList`. It also disables enabled Behaviour items, likely cameras, and records them in `disabledList2`, so that `OnVideoResultListener` turns back on only what it turned off. Then it clears both lists, and if `adCam` still exists it hides it. The name `disabledList2` only says it is a second list, and `arg1`/`arg2` hide that the callback gets a `VideoAdResult` and a string message. This is a rename only. I'll call the list `disabledCameras` and the parameters `result` and `message`, keeping the `BetterList<Behaviour>` type, the null checks and the order of the restore steps.

The list is private static, so any other references should sit in this class. I still need to search the project in case a partial class or reflection uses the old name. The callback is a private method subscribed by method group to `VideoAdController.GlobalResultListener`, so renaming its parameters doesn't change the delegate signature. No new test is needed beyond checking that it compiles and that cameras come back on after an ad ends.